The connection parameters for the app server are named valueA and valueB wherever they appear: in the example program, in the Set_Appserver signature on IKNmLiqre, in the backing fields, and in the discovery wrapper. Those names give no hint that the first is the host and port of the server and the second is the service name. The example also calls the KNmLiqre instance `servidor`, which clashes with the idea of "server address". The goal is that anyone reading the example or the public signature can see at once what to pass. Behaviour must not change.

Today the example's Main reads args[0], defaulting to "localhost:8090", into valueA. It reads args[1], defaulting to "KNmLiqreWCF", into valueB. It then hands both to Set_Appserver on a KNmLiqre object stored in a variable called `servidor`. Inside the wrapper, ServiceWrapper builds "net.tcp://" + valueA + "/" + valueB. So valueA is really the server's host:port and valueB is the service path. Nothing in the names says so, and calling the client object `servidor` makes the example read backwards.

I'm going with a pure rename, keeping every call and argument order as is. In the example, the two strings become `servidor` and `servicio`, and the KNmLiqre instance becomes `appServer` so the names no longer collide. That instance name has to change at every use: Set_Appserver, ProgramLogin, AsignaEmpresa, AS_ApplyUpdates, AS_GetRecords, BuscarFechaServidor, EjecutarSQL, and the Dispose in the finally block. The interface and implementation parameters take the pStServidor/pStServicio style. The private fields become g_servidor/g_servicio. InicializaServer, which re-runs Set_Appserver with the stored fields after an inactivity timeout, must read the renamed fields. ServiceWrapper's constructor gets servidor/servicio too. I also considered adding a helper type or a separate host/port split. That would change the public surface for no gain; a rename keeps the COM interface (same Guid, same member order and types) binary-compatible.

Edge cases are mostly about missing a reference. A stale `servidor.` call in the example would now hit the string variable and fail to compile. That is actually helpful, because it surfaces any spot I overlook. Parameter names don't affect COM or positional callers. Any caller using named arguments like valueA: would break, so that is probably worth a search across the solution. The defaults "localhost:8090" and "KNmLiqreWCF" and the argument indices stay identical.

For verification, the build succeeding is the main check. Beyond that, a test should pin down that ServiceWrapper still forms the endpoint "net.tcp://" + host + "/" + service, in that order. It should also confirm that after Set_Appserver, a reconnect through InicializaServer reuses the same two values. With no arguments, the example run should behave exactly as before.